Two calculator features have no regression coverage in the core test suite. The first is the "Genera combinazioni di default" command on the geotechnical combinations list of a geocalc file, which should clear the list and leave only the NTC 2018 SLU A1+M1+R3 static combination. The second is the bolted gusset joint calculator, which no calculator file registers, so nothing exercises its bolt, plate and weld checks. Both produce numbers engineers rely on for verification. Tests should pin the expected coefficients and hand-computed results, so that a regression in either feature is caught.

The test class already opens calculator files with its Open helper and reaches objects through getObject and getObjects. The existing assertions check computed values such as L3 and Lmin to six decimals. Nothing covers the default-combination command on csiCombinazioneCaricoGEO, type 140, or the gusset joint object csiUnioneNodoFazzolettoFE, type 3306. I am writing tests only. The features themselves stay as they are.

For the combinations, I open "geocalc" and call the existing Combination helper, which probably moves the file to its combinations page. I take object 140 and run the command by its label through getCommands()["Genera combinazioni di default"].cmd, so the test follows the command the user actually sees. The key point is that the command replaces the list rather than appending to it, so after it runs getObjects(140) must hold exactly one element. That element should be described as "SLU A1+M1+R3 statica", with G1_sfav 1.3, Q_sfav 1.5 and QlimMuro 1.4. I also want ExecuteAction to return true.

The gusset calculator is harder because no calculator file registers it, so Open cannot reach it. I set up a library domain the way a project does. I start the program with appWeltetiaStudio, create the domain with createDomainByFile, call registerObjects, register the new csiUnioneNodoFazzolettoFE, and then call createDataSet before checkSingleObj(3306). I assume that order mirrors how a project registers extra objects, but I still need to confirm it against the project code.

The inputs are N 100 kN, T 50 kN, M 0, four M16 8.8 bolts, a 10 mm plate with 17 mm holes and ftk 360, and two welds of 80 by 10 at 15 degrees. I recalculate by hand and assert the following:
- The bolt resultant is sqrt(25000² + 12500²), which is 27950.85 N.
- The bolt shear resistance is 0.5·800·π·8²/1.25, which is 64339.82 N.
- The plate bearing resistance is 360·17·10/1.25, which is 48960 N.
- The weld stress to is 46.361 MPa and tp is 68.458 MPa, each checked to three decimals.
- The weld limit FvRd1_sald is 306.

I run the recalculation through ExecuteAction with action 99 and parameter "N". I assume that triggers recalculation after a change to N, but that needs checking.

Both verdict strings, Ver_piastra and Ver_sald, should read "OK". I keep the tolerances tight enough that the bolt area must use the unrounded π.